In the speed graph's drawing code, the two anchor points read from the camera are named as top corners, but viewport y = 0 is the bottom edge of the screen. Please rename them so they match what they actually are. This avoids misleading anyone who later adjusts the graph's placement. Behaviour should stay unchanged.

The graph is anchored by two points: cam.ViewportToWorldPoint at viewport (0,0,1) and (1,0,1). In Unity, viewport y = 0 is the bottom of the view, so these are the bottom-left and bottom-right corners at depth 1. The code calls them topLeft and topRight. The graph does draw from the bottom edge, so the names are simply wrong. Anyone reading the TRS call would think the graph hangs from the top and might "fix" the coordinates or the scale sign by mistake.

I'll rename both to bottomLeft and bottomRight and update their uses in the Matrix4x4.TRS construction. That covers the translation and the width term, which is a quarter of the corner distance, with y still scaled by 10. I'm not changing the viewport coordinates, because the current placement is what we want. Both variables are locals used only here, so nothing else has to change. No test is needed beyond checking that the graph still renders in the same spot.